Comments in the non-safe configuration tree's context-menu code still carry bare "SI - 284" markers. Other files carry similar "(issue N)" references. These point at a tracker a reader of the source cannot follow, so they add noise and say nothing about the code. The comments should describe the code only, dropping the references and keeping any real explanation.

In the method that enables menu items for the selected tree node, several comments are just "//SI - 284". One sits before EnableModuleConfigOptions for root nodes, one sits in the power-supply-unit-status branch that hides the configure, remove and replace items, and one sits before the check for "--" in the node text under the non-service-tech branch. One comment mixes the reference with real content: "SI - 284 -- the image index is set off by 16 in the tree". It explains why eModState comes from SelectedImageIndex minus 16. I remove the pure markers outright. For the mixed one I keep the explanation as "The image index is set off by 16 in the tree" and drop only the tag, because the offset of 16 is not obvious from the cast alone.

The same cleanup probably belongs in the other files' header comments that cite "(issue 8)", "(issue 9)", "(issue 11)", "(issue 12)" and "(issue 13)". There the tag should be stripped and the rest of each sentence left intact. These are comment-only edits, so behaviour stays unchanged and no test can pin anything new. The existing tests only need to still build and pass.